In CandyBarrelBehaviour, the code that spawns the insects effect and the vomit puddle uses throwaway local names such as `tmp`, `obj` and `tmpcolor`. Someone reading the vomit-filling path cannot tell at a glance which object is the insects particle system, which is the puddle, and what the orange colour stands for. The locals should be named after what they hold, so the barrel's vomit logic reads clearly. Behaviour must not change: same prefabs, parenting, positions, names, puddle reference and candy colour.

Two places in the class create the insects effect. One is inside the branch that runs only when a child called "insects" already exists. The other is the vomit routine, which sets `isVomit`, plays "filling", and spawns insectsFX. Both use a local called `tmp`. The vomit routine also uses `obj` for the instantiated Puddle prefab, from which it takes the `PuddleBehaviour` into the `puddle` field. It also uses `tmpcolor` for the orange colour (1, 0.6, 0, 1) that it passes to `changeCandyColor`. Nothing is wrong with the logic. The names just hide intent, and `tmp` names the same insects object in both methods.

I am renaming only locals: `insects` for the particle object, `puddleObject` for the instantiated puddle, and `vomitColor` for the colour. A field or method rename would reach other code, and a shared helper for the duplicated insects setup would change structure. This task is about readability with no behavioural risk, so I leave those out. The duplicated block stays duplicated, and that could be a later refactor. None of the new local names clash with anything in the methods: `puddle` stays the field and `puddleObject` is the local. All the locals are method-scoped, so nothing outside this file needs to change. The existing comments about the puddle and the "insects" child still fit.

No test needs to change. Any existing check of the vomit state should still find a child named "insects" at local position (0, 0.5, 0), a non-null `puddle`, and the orange candy colour. I keep the trailing whitespace and the rest of the formatting as they are.